The clipboard helpers that read pasted images and document paths are hard to follow. Local names such as binImage, binaryFile, pathFile, fileList1, paths1, lvFileList1IndexCounter, fileMemoryStream2 and aFileExtensionHasBeenGiven do not say what they hold, and one is a leftover copy of the loop variable. The stream arrays are also cast to the type they already have. I want these methods to read clearly, with names that match their contents, and with no change at all in behaviour: same size limit, same filters, same returned bitmaps and paths.

Two methods are involved. One collects bitmaps from the clipboard, trying a plain image first, then a file drop list, then file-group-descriptor streams. The other, TryGetDocumentPath, returns file paths from a drop list or writes descriptor streams to a temp folder. Both work. Their locals are the issue. binImage and binaryFile hold ordinary bitmaps, not binary data. fileMemoryStream2 is a FileStream, not a memory stream. fileList1 and paths1 carry numeric suffixes with no counterpart. lvFileList1IndexCounter is a plain loop index. aFileExtensionHasBeenGiven has the "a" prefix the file uses for parameters, but it is a computed local.

The biggest clarity problem is in the drop-list loop. pathFile is declared before the foreach, set to filePath on each matching iteration, and only then read. It is a second name for the loop variable. I drop it and use filePath directly for the size check, the whitespace check, the HEIC/HEIF test, ConvertHeifToBitmap and new Bitmap. I have to make sure nothing after the loop reads pathFile, because it would hold the last matching path there. If the method still compiles without it, that settles it.

I leave the `filePath != null` check in place, although the Path.GetExtension call just before it would already have run on the value. Taking it out changes the control flow. This pass is meant to be a pure rename that can be checked by eye. The 10485760-byte limit also stays exactly as it is, along with its early `return null` after disposing earlier bitmaps.

For the new names, I use clipboardBitmap for the bitmap taken from Clipboard image data. The two stream-decoding branches get bitmap. The FileStream becomes fileStream, next to the existing fileMemoryStream. The drop-list copy becomes fileList, its loop counter index, and the foreach variable imageType. Descriptor results become tempFilePaths, because those paths point to freshly written temp files rather than to the originals. The local flag loses its parameter prefix and becomes fileExtensionHasBeenGiven. The real parameters aOnlyOneFileAllowed, aNoImagesAllowed and aSpecificFileExtension keep their names, since callers may pass them by name.

The `(MemoryStream[])` casts around dataObject.GetData(filenames.Count()) appear in two places. They only make sense to remove if the integer overload on OutlookDataObject already returns MemoryStream[]. I still need to confirm that overload's signature, because the object-returning GetData overloads would need the cast. If it does return the array type, the cast is pure noise and removing it changes nothing. The backwards walk with RemoveAt and the `index < fileList.Count` guard after the image filter stay logically identical; only the names change.

No callers outside the file should be affected, because only locals are renamed. A test should pin down the observable behaviour: a drop list with one file over the size limit returns null; a drop list mixing images and a given extension yields only matching non-image paths when aNoImagesAllowed is set; aOnlyOneFileAllowed returns the first remaining entry; and descriptor streams land in the temp folder under their clipboard names. These results should be the same before and after the rename.